Across the openglex sources, several property getters use local variables named with the m_ member prefix, such as m_ImageSource and m_LatestDriverUrl, so they read like fields. One compliance-version getter also runs an XML node query whose result is never used. Clean this up so the names say what the variables are and no pointless work is done. Behavior must stay exactly the same.

In this file, the image-source getter walks a vendor/renderer mapping table. It keeps its result in a local called m_ImageSource and, for the first entry, swaps in the radeonpro.png image when m_GLRenderer contains "Pro". The latest-driver-URL getter does the same kind of lookup against the IDS_VENDORS string, with a local called m_LatestDriverUrl. The m_ prefix is our convention for fields, and in the first getter the local sits right beside the real field m_GLRenderer, which makes the code misleading. I'll rename the locals to imageSource and latestDriverUrl. They are block-scoped, so the rename cannot collide with anything else or change any lookup.

In the compliance-version getter, the local sbl is assigned from item.SelectNodes("//item[@name=\"PUSHS\"]") and never read. The return value comes only from splitting the IDS_VERSIONS string on '.' and joining p[0] and p[1]. Removing that line drops a wasted XPath query over the whole document. The query has no side effects, and the null check on item stays, so behavior is unchanged. The GLview code has the same dead PUSHS query in its compliance getter, so I'll remove it there too. I'll also do the matching single-use-local cleanups in the other openglex files. No new test is needed. The existing expectations for image source, driver URL and the compliance version string should all still pass unchanged.